The drag-preview rendering in this custom control's OnRender is harder to read than it should be. The local holding the current cursor position is misleadingly named as if it were the mouse-down position, and a highlight brush is looked up but never used. Tidy this up without changing what is drawn.

In OnRender, while mDraggedElement is set, the control calls Win32.GetCursorPos to get the cursor position and converts it with PointFromScreen, offset 25 to the right. It then draws a rectangle the size of the dragged element, filled with a VisualBrush of that element. The variable holding the result is called mouseDownPos, but GetCursorPos returns where the cursor is now, not where the press happened. Anyone reading this could assume the preview is anchored to the drag origin. Renaming it to cursorPos makes the name match the data.

The Brush from TryFindResource(SystemColors.HighlightBrushKey) is assigned and never read. The rectangle uses the VisualBrush and a transparent pen, so I drop that lookup. This saves a resource search on every render while an element is being dragged, and removes a hint of a highlight that never appears.

Both edits are behaviour-neutral. Nothing else refers to these locals, and the drawn output stays the same. A test, or a manual drag, only needs to confirm that the preview still follows the cursor at the same offset and looks unchanged.